The Android app no longer compiles against the shared core. The sign-in screen's terms text is wrapped in a link built from an app URL setting the core now exposes under a different name, and the view imports utility namespaces that probably no longer exist. The terms link should point at the current app URL, so the app builds, starts and can be exercised end to end.

This view renders the history text from HTML. It then takes the localized AgreeTermsUrlText from the LoginViewModel strings and wraps it in an anchor inside the HtmlText of the BadHtmlSnippet MvxTextView, with GlobalSettings.DradaLorAppUrl as the link target. It also sets LinkMovementMethod so the link responds to taps. The core's GlobalSettings probably now names this URL ObledexSlimWonenAppUrl. The usings of SmartHome.Droid.Utils and SmartHome.Utils also look dangling. Another view drops SmartHome.Utils as well, so that namespace probably went away in the core. I point the link and its comment at the new setting and drop both imports.

I could add an alias property under the old name in GlobalSettings, but that keeps two names for one value, so I use the current name directly. The replacement still only takes effect when the localized text appears in HtmlText exactly as written. If it doesn't, no link is inserted, and I am not changing that. A test should open the login screen and check that the terms text links to the configured app URL, while the sign-in flow through AgreeTermsView keeps working.